The ornament refine and compose reply handlers still play their sounds by casting values of the AudioSound enum. The other audio calls go through audio IDs that AudioMgr holds. These handlers should use the same AudioMgr IDs, so that all ornament sounds are looked up in one place and stay consistent with the rest.

At present GC_Refine_Ornaments plays (int)AudioSound.orn_refine and the compose handler plays (int)AudioSound.orn_syncpounds. Both pass an enum cast to int into AudioMgr.PlaySound. That ties these handlers to the AudioSound enum and not to the IDs AudioMgr keeps. I want them to call PlaySound with AudioMgr.AUDIOID_ORNAMENT_REFINE and AudioMgr.AUDIOID_ORNAMENT_COMPOSS. The compose constant's spelling is odd, but I'll keep it as AudioMgr names it. I could keep the enum and simply rename its members, but then the sound IDs would still be spread over two places. Nothing else in the handlers changes. The compose reply still closes the wait box with ForceInputCtrl.ShowForceInputPanel(false) whatever the result.

Before I'm done I still need to check three things. Those two constants must exist on AudioMgr and hold the intended sound IDs. No other code should still reference AudioSound.orn_refine or orn_syncpounds. If the enum is being retired, every other user has to move too. A test should pin down that the refine reply and the compose reply each request the expected ID from AudioMgr.PlaySound. It should also check that the compose reply still releases forced input.